The coloured state bar turns grey whenever its variable's value is invalid, even when validity tracking is switched off through the UseValidity setting. With UseValidity off, the bar should keep showing the state colour whatever the validity is. The setting should actually decide whether invalid values grey it out.

Right now the repaint path in PFTabControl sets m_ColorGray to false and picks a colour from the low four bits of the state only when m_Valid is true. Otherwise the bar goes grey. m_UseValidity plays no part in that decision, so a bar configured not to care about validity still greys out on an invalid value. The cause is that single condition. The narrow fix is to let the colour branch run when the value is valid or when validity is not being used, which makes the condition m_Valid || !m_UseValidity. I'd rather not force m_Valid to true when UseValidity is off, because the stored validity may still matter elsewhere and should keep reporting the truth.

ctrlBar has the same logic, so it needs the identical change. The class summaries in both controls should also say that greying happens only with UseValidity set. A test should pin three cases. With UseValidity off and the value invalid, the state colour shows (for example, 18 gives green) and the bar is not grey. With it on and the value invalid, the bar stays grey. With the value valid, the state colour shows under both settings.